Several spots in the map window code carry casts that do nothing, such as casting the site canvas to IInputElement before reading a mouse position, or wrapping a division of two doubles in a cast to double. They add noise and raise analyzer warnings. Remove them without changing behaviour.

In the right-button handler, the click point is read with e.GetPosition on m_MapControl.m_siteCanvas, and the canvas is first cast to IInputElement. A canvas is a UIElement, so it already implements that interface and the cast changes nothing. In the wallpaper rendering path, dbAspect is set from renderVB.Width divided by renderVB.Height with a cast to double around it. Both values are probably already double, so the quotient is double and the cast does nothing. I drop both casts and keep the expressions otherwise identical.

The same cleanup fits elsewhere: the screen saver's mouse-move check passes `this as IInputElement`, and the viewbox setup casts m_fMapWidth to double. I handle those together. The risk is that an operand turns out to be an integer and the division silently truncates, so I still need to confirm the types of renderVB's Width and Height and of m_fMapWidth. Nothing observable should change. A test should check that the right-click position and the wallpaper aspect ratio come out the same as before.